The appearance settings expose six properties whose names say the wrong thing. The switch that turns on a stroke drawn just inside the button's edge is called UseGradient, and its colour and width are called FocusColor and FocusWidth. The switch for the ring drawn outside the edge is called IsHovered, its colour PressedColor, and its pen width GradientAngle. No gradient, hover, press or focus is involved. Anyone wiring up the editor or the renderer has to learn this by reading drawing code. The properties should be named for the border and the outline they control. Settings already saved must still load with the same values.

Appearance keeps each setting in a private field with an overloaded pair of methods: a no-argument getter and a setter that takes the value. The reset routine sets defaults through those setters. The save routine writes each value under a ResourceStrings.pk key. The load routine reads each one back with a default. For the six properties in question, the defaults are UseGradient false, FocusColor Gold and FocusWidth 2, and IsHovered true, PressedColor Color.FromArgb(77, 79, 81) (fully opaque) and GradientAngle 1.

ButtonRenderer shows what these values really do. When UseGradient is on, it insets the bounds by FocusWidth / 2, builds a shape path and strokes it with a FocusColor pen of FocusWidth. That is an inner border. When IsHovered is on, it inflates the bounds by GradientAngle / 2 and fills the path with PressedColor. It then strokes the path with a PressedColor pen of GradientAngle and grows DirtyBounds by GradientAngle / 2 + 1. That is an outline outside the shape. The names describe none of this, which is the whole problem. It also makes the FocusColor pair easy to confuse with the properties that really concern focus, IsFocused, ShowFocus and ShowFocusRing. Those keep their names.

I considered adding correctly named methods that forward to the old ones. That would leave two names for each field and keep the misleading ones in IntelliSense, so I prefer a straight rename. The fields become hasBorder, borderColor, borderWidth, hasOutline, outlineColor and outlineWidth. The method pairs become HasBorder, BorderColor, BorderWidth, HasOutline, OutlineColor and OutlineWidth. Both the getter and setter of each pair are renamed, and the calls in reset, save and load are updated to match.

Persistence is the edge case that matters. The store keys are the pk values -1027719715, -1027719712 and -1027722804 for the border trio, and -1027719559, -1027719549 and -1027719509 for the outline trio. They must stay exactly as they are, and so must the read defaults and the order of the writes. Then a settings file written before the rename loads the same values into the renamed properties. I will not touch those key expressions at all. Behaviour should not change: the same field feeds the same pen and path as before.

Callers have to follow. ButtonRenderer's path setup and drawing code needs the new names, and its comments should speak of BorderWidth and OutlineWidth. StyleSheet copies these trios between the primary, secondary, tertiary and quaternary appearances in its copy sections. ImageEditorForm binds barEditItem17, barEditItem16 and barEditItem15 to the border trio when loading and in its edit handler. Other places probably use these accessors too, so I still need to search the whole project. A build will flag any call I miss, since the old names will no longer exist.

A test should cover these points. It should set non-default values on all six properties, save, load into a fresh Appearance and check they survive. It should load a store written with the existing keys and confirm the values land in the renamed properties. It should check that reset restores Gold and 2 for the border and the 77, 79, 81 colour and width 1 for the outline, with the border off and the outline on. A render of one button before and after the rename should come out identical.